The generated resource accessor for the high-availability warning label builds its resource key by concatenating the full name with an empty string literal. This is noise that misleads readers. The key should be one plain literal that resolves to exactly the same resource as before.

Today the getter for lblWarningWeRecommendThatYouDeployAtLeastTwoInstancesPerRoleToEnsureHighAvailability passes ResourceManager.GetString a key made of the full name plus an empty string, along with resourceCulture. The concatenation adds nothing; the compiler folds it to the same constant. A doc comment above the property explains this oddity and warns that the joined text must match the resource name. That makes the property look stranger than the other accessors for no benefit. I'll collapse the key into a single literal, keep resourceCulture as the second argument, and drop the comment, which only existed to explain the split.

The one real risk is a typo in the merged key. GetString would then probably return null at runtime rather than fail to compile. A test should fetch this property under the default culture and assert a non-null value equal to the resource entry. Other split keys elsewhere in the project may deserve the same tidy-up but need a separate look.